The settings client in the toolbox service still connects to the background service over a local named pipe. The service side, and the installer client next to it, now communicate over local TCP, so settings reads and writes never get an answer. Because every call retries forever, callers hang rather than fail. The settings client must reach the service again at its new local TCP endpoint on port 1482. Callers should keep their existing blocking, retry-until-answered behaviour.

Right now `Reset` builds a `NetNamedPipeBinding` and a plain `ChannelFactory` aimed at the PipeReverse pipe address. Every getter and setter loops and calls `Reset` after any exception. Once the service listens on TCP instead, nothing answers on the pipe, and every call spins forever. The installer client is moving to `NetTcpBinding(SecurityMode.None)` on port 1483. I want the settings client to follow the same pattern: a TCP binding with security mode None on port 1482, keeping the PipeReverse path. That security mode has to match whatever the service endpoint uses, so I still need to check the host side.

I'm also switching to `DuplexChannelFactory` and passing `this` as the callback instance. `RemotingClient` already implements `IRemotingClientInterface`, and the server contract probably now declares that interface as its callback contract. That contract probably expects `ReportChange(Report)`. For that reason I'm adding an empty `ReportChange` and importing the Installer namespace so `Report` resolves. The settings service never reports progress, so a no-op body is enough. I'm not raising the message-size quotas the installer client sets, because settings values are small.

The class header comment needs its transport description updated. Any test should pin down the endpoint: the `net.tcp` scheme, port 1482, the PipeReverse path and security mode None. It should also check that a round trip through a getter such as `GetSetting_UpdateAlert` works against a TCP host.